The Notes COM client no longer builds against the current Atlas and XPhone telephony/conference libraries. Several enum members it uses were renamed or dropped: client readiness flags, the connector's logged-on state, the e-mail URI kind, the conference sender value and the search kind for the action dialog. A few namespace imports also appear to be unused or gone. The client should compile again and keep its behaviour: the dial, search and action-dialog readiness answers, the not-connected checks for conferences, and member matching by e-mail address. Conferences it creates or updates should still be recognised as coming from the mail client.

This file is the COM entry point that Notes calls. It returns readiness by reading the client state before calling into the CTI object. Dialing and the action dialog require three flags: IF_READY, IF_RUNNING and IF_REMOTERUNNING. The search-style calls require only the first two. The conference methods refuse to run unless ClientConnector.State is Logon. Members are built and matched with ATUri.UriKind.EmailAddr_Ip, and an updated conference is tagged with ATTSetupConferenceSender.Notes. All of these names are gone from the library version we now reference, so the file stops compiling.

I want to map each old name to its current meaning and leave the logic as it is. IF_READY becomes ConnectedToServer, IF_RUNNING becomes ModelIsStarted, and IF_REMOTERUNNING becomes TelephonyIsConnected. That keeps the existing rule: dial and the action dialog still need telephony, and the search methods still do not. Logon becomes ATConnectionState.Connected in every conference guard, and there are several of them. I have to catch all of them, or one path will keep the old name and either break the build or behave differently. The related connector code elsewhere is also moving to the new state names, such as NotConnected, so Connected is the consistent choice. I could loosen or restructure the checks while I am in here, but this is a rename, and changing what "ready" means would quietly change results for Notes.

The e-mail URI kind needs care. The conference member-merge code elsewhere now wraps every address as Mailto. The dialog code recognises member ids by the Mailto kind and strips "mailto:". So here I use Mailto for the organizer check, for the RemoveAll on a reply, and for the add-member lookup. If the kinds differ, Contains and Equals stop matching. Duplicate members would then be added, and removals would silently do nothing. That would probably show up only as bConfChanged staying false.

The sender value has the same coupling. The update path first compares the stored conference against the new values, and Sender is part of that comparison. It then writes Sender. Creation elsewhere now sets EmailClient, so both the comparison and the assignment here must use EmailClient too. If they do not, every unchanged appointment looks modified and triggers Conferencing.Update and a calendar sync each time.

The action dialog currently passes ToSearch4.None. I am switching it to ToSearch4.Contact. The semantics of the old None under the new enum are unclear to me, and Contact is the closest to what this dialog is for. I still need to confirm this against the CTI side, because it is the one spot where the value really changes rather than just being renamed. I am also dropping the Configuration, Discovery, Notification and Office usings. CConfiguration.Instance is still referenced, so I have to verify it resolves through another namespace before relying on that removal. A build will tell me quickly. The other files in this project that used Registered, LINEPARTICIPANT, lowercase mailto and the old log event type need the same treatment, and the connector code elsewhere loses the arguments that no longer exist.

For tests, I want the following pinned down. Dial and the action dialog return true only when all three new flags are set, and the search calls need only ConnectedToServer and ModelIsStarted. The conference methods throw the not-connected message for any connector state other than Connected. Adding the same address twice does not duplicate a member, and removing an address drops every member that lists it. Updating a conference with identical values returns early without calling Update.